The gain-packing code that writes Globals.Tags.data0100 and data0102 is cluttered with a double round trip and multiplications by one. This hides the simple 16-bit two's-complement encoding. It should read plainly, and the values written to the tags must not change.

In both setters, a negative gain becomes (uint)(65536 + (int)(1 * (double)gain)) and a non-negative one becomes (uint)((double)gain * 1). The low 16 bits are then merged with the high half of parameterWord. The gain is probably an integer, because it is added to 65536 and cast to uint. For an integer, converting to double, multiplying by one and truncating back to int gives the same number. The extra steps add nothing and make a reader wonder whether a scale factor used to be there. The other generated scripts show the same noise, such as the (Double) wraps and the (UInt32)0x10000 casts, so they get the same tidy-up.

I will write 65536 + gain and (uint)gain directly, because that states the two's-complement intent. Before relying on this, I still need to confirm that gain really is an integer type. If it were a double, dropping the (int) would truncate after adding 65536 instead of before, and the packed value for negative fractions would change. Tests should pin the packed word for gain −1 (low half 65535), 0, a positive value, and the ±32768 range ends. They should also check that parameterWord's upper 16 bits pass through unchanged.